In the engineer's product data panel, the fields on the right-hand side are too cramped. The 300-pixel text boxes and image sit tight against the panel's padding and scrollbar, and may get clipped or cause horizontal scrolling. The panel needs a bit more room so the fields display fully.

The data panel `datos` is a FlowLayoutPanel docked right with a fixed Width of 330, 8-pixel padding on every side, top-down flow, no wrapping and AutoScroll on. Its children are 300 pixels wide, such as `txtAlto` and `picImagen`. Padding takes 16 pixels horizontally. Each child's default margin also takes a few pixels, and once the vertical scrollbar appears it takes more. So 330 probably leaves nothing to spare, the controls get clipped at the right edge, and the panel may show a horizontal scrollbar.

The simplest fix is to widen the panel to 350 and leave the control widths alone. Shrinking the fields would squeeze the text and the zoomed image, and switching to AutoSize would make the docked layout less predictable. The other docked areas of the form may need a look, because they lose 20 pixels. A manual check should confirm that no horizontal scrollbar appears and that every field shows in full, both with and without the vertical scrollbar.